The settings menu no longer builds against the current engine and navigation layer. Input keys are now reached through the InputManager type rather than a namespace, and menus' Show and Hide are declared with wider accessibility. The settings menu needs to build again with unchanged behaviour.

Right now the settings menu imports Ixtarex.Engine.InputManager as a namespace and overrides Show and Hide as plain protected. InputManager is now a type that holds the key definitions. The base Menu's Show and Hide are probably protected internal now, so that navigation code such as the popup stack can drive them. C# requires an override in the base's own assembly to repeat the base's accessibility exactly, so the protected overrides fail to compile. I'll switch to a static using, so Key and its members resolve without qualifying every use. I'll also declare both overrides protected internal. Using protected alone would only be correct if the base were in another assembly, and the sibling menus and the new Popup base all use protected internal.

The bodies stay untouched. Show still fetches the bridge before any handler depends on it, and Hide keeps skipping the close sound when moving to the about page. The Events, Home, Gift and spectator HUD menus already have the same edit. Home also has EndCall renamed to Back, and Gift has the alignment casing changed. A test should confirm the build succeeds and that repeated show/hide cycles leave exactly one subscription of each handler.